In the wolf guardian scripts, the local variable that holds the stored guardian HP has a vague name. Here it is `temp`, and in the snow wolf guardian it is `value`. That makes the startup health setup harder to read and inconsistent between the two guardians. I want a descriptive name, shared by both, with no change in behaviour.

In `Start`, the wild wolf guardian reads an integer from `EncryptedPlayerPrefs` under "WILD_WOLF_GUARDIAN_HP" into a local called `temp`. When that number is greater than zero, it sets `health_Max` to it and resets `health` to `health_Max`. Otherwise the existing maximum stays in place. The logic is fine, but `temp` says nothing about what the number is. The snow wolf guardian does the same thing with a local called `value`. A reader comparing the two has to work out that they are the same pattern.

I'm renaming the local to `guardian_hp` in both scripts. The name says what the stored value means, and both guardians end up reading alike. The underscore style matches the nearby field `health_Max`. This is only a rename, so nothing else moves: the key string, the strict `> 0` check, and the assignment order all stay as they are. The variable is local to `Start`, so no other code refers to it and nothing outside needs updating. No new test is needed. The existing behaviour to keep is that a missing or zero HP leaves `health_Max` unchanged, and a positive HP sets both fields.